In PhotoFileManager, the private helper that keeps the current photo index in range is called ConvertCurrentLineNum. The name refers to a "line number" and says nothing about wrapping, so anyone reading the next, previous, current and remove methods cannot tell what it does. Give it a name that says it wraps the photo index, with no change in behaviour.

Several paths call ConvertCurrentLineNum. The next-photo method calls it after incrementing currentPhotoIndex and the previous-photo method after decrementing it. The current-photo getter calls it before indexing, and removal calls it after taking a file out of photoFilesList. Its body starts by checking whether currentPhotoIndex is below zero, which fits wrap-around over the photo list. The name looks left over from a line-based reader, which is probably why it reads so oddly here. Renaming it to WrapCurrentPhotoIndex says what it does, and that matters most at the removal site, where it is not obvious the index needs fixing.

This is a pure rename. I leave the body untouched and update every call site in this class. The method is private, so nothing outside the class can call it by name. A text search for the old name should find nothing left, reflection or string lookups included. No behaviour changes, so any existing tests of wrap at both ends and after removing the last item should still pass without edits.